The resume-parsing form's code is hard to read and maintain. Variables are named misleadingly: one called DemoKey actually holds a path to a sample image, and the parser's output is called "trainreturn". Several "flag" variables mean different things. There are also leftovers such as duplicated enable statements, temporaries that are assigned once and passed on, redundant ToString calls on strings, and a configuration value that is read and never used. I want this tidied so the intent of each piece is clear from its names. The form must behave exactly as it does today.

Right now the form runs a sample file, TestResume.jpg from the startup folder, through converttobinaryandpost both when it starts processing and in the button handler. The path sits in a variable called DemoKey and the parser's response in one called trainreturn, which says nothing about what it holds. The same trainreturn name is reused in the per-file loop, where the response is checked for connection and quota messages, written out by xmlwritertoxmlDoc and read into a DataSet. I'll rename these to testResumePath and parsedResume. The string comparisons and messages stay byte-for-byte the same.

The "flag" name is overloaded. In xmlwritertoxmlDoc it records whether output was written, so it becomes written. In the logging method it holds the "log" setting, so it becomes logmode. The pass/fail summary builds its failure line in a variable named passstring, which I'll call failstring. Each branch keeps its condition and only the identifier changes. In FolderSeparation the names strassuborfolder, n1, varint, varpath and str1 become subfolderPath, end, next, folderPath and folder. Its str accumulator is built character by character and never read, so it goes. The splitting logic that walks the remainder of the path after the root and collects each segment stays as it is.

Dead code comes out next. The button handler opens the exe configuration to read ServerName into a variable called server and never uses it. Dropping it also removes a configuration read that would throw if the setting were missing, and that is the only behaviour difference I can see in the cleanup. savefile declares path and newpath. newpath is never used and path only aliases filepath1, so I'll use filepath1 directly in the Substring and FileWrite calls. The filepath1 temporaries before savefile and savelogfile, the servertype/extType pair, and the multi-step assembly-directory lookup collapse into single expressions. The two key-failure branches set txtdemokey.Enabled and cmbcountry.Enabled twice each, so one copy goes.

The .ToString() calls on Name, FullName, a split element and a setting Value are all no-ops on strings, and removing them changes nothing. The invalid-character message builds its last quote with '"'.ToString(). An escaped quote inside the literal produces the same text.

One removal needs care. In the first try block there is `country = cmbcountry.Text.Trim();` just before the test-file call. `country` is assigned somewhere other than that line, and I still need to confirm that an earlier assignment in the same method already yields the trimmed combo text. If it doesn't, that line has to stay, or the call would get a stale or empty country. I also don't want to reach into the broad empty catch blocks or the odd `> 0` versus `> -1` checks on IndexOf. Changing those would alter behaviour, and that belongs in a separate change.

Nothing outside this file should need to change, since every renamed identifier is a local. Verification is mostly behavioural. Processing a folder with subfolders should still skip "System Volume Information" and produce the same pass/fail counts and the same Pass.txt and Fail.txt lines. Files should still move into the same nested success or failure folders under the category path, which exercises the renamed FolderSeparation with both single-segment and multi-segment paths. XML and CSV output must be unchanged for the configured ServerName extension. Entering a bad key should still show the same message and re-enable the controls.